The attributes built for the scope acquisition from the scope screen's model do not match what the acquisition services expect. The scope screen stores the selected scope as "Slow" or "Fast", and the per-scope configurations are keyed by those short names. The acquisition services look scopes up as "SlowScope" and "FastScope". As a result, the selected scope and its sub-configuration are not found when an acquisition starts. Trigger conditions also lose the device name of their parameter, so a trigger on a parameter of a particular device cannot be resolved. Both need to reach the services intact.

Today the builder binds SelectedScopeAttr straight to the "SelectedScopeType" attribute of the "ScopeConfig" configuration. It fills ScopeSubConfigDic under each entry of ScopeNames, and the configuration itself is looked up either by that name or by name plus "Scope". So the keys and the selected value carry the screen's short names, while the acquisition side uses the long ones. For trigger conditions, the builder binds Selected, ParameterPath, Type, Value1 and Value2, but never "ParameterDeviceName", even though the condition holds that attribute.

I will map names in one place with a small static helper that turns any scope type name into "FastScope" or "SlowScope". The check is a case-insensitive "starts with Fast", so both "Fast" and "FastScope" map correctly. I use the helper for the dictionary keys and for the selected value. I could keep a live binding and translate on every read, but the selection cannot change while an acquisition runs. So I read it once and wrap the mapped string in a ScopeInterfaceAttribute<string>. Edge cases: a missing "ScopeConfig", a missing attribute or a null AsString() all become an empty string, which maps to "SlowScope". That makes Slow the default, and an unknown name also ends up as "SlowScope". The lookup that tries name, then name plus "Scope", stays as it is.

For triggers I bind ParameterDeviceName like the other condition attributes. The trigger model probably needs that property, and it should start as an empty string, so that needs a look. Tests should cover the following: "Slow" and "Fast" selections give "SlowScope" and "FastScope"; a missing selection gives "SlowScope"; the dictionary keys are the long names; and a condition's ParameterDeviceName comes through.